The SCCM client handler's WMI calls do not clean up reliably. The management classes used to trigger deployment evaluation and app install/uninstall are never disposed. The searchers, result collections and application objects are disposed only when nothing goes wrong. On a machine without a working SCCM client, forcing a deployment evaluation can also throw to the caller instead of being logged. I want every WMI object released on both success and failure paths. Both entry points should log failures rather than throw, because the handler runs repeatedly in a long-lived process.

Right now `ForceApplicationDeploymentEvaluation` builds a `ManagementClass`, calls `GetMethodParameters` and fills in `IsEnforceAction`, all before entering the `try`. Only `InvokeMethod` and the debug log sit inside it. The install/uninstall method follows the same shape. It refreshes the enforce data, then creates the `ManagementClass` and fills in ID, Revision and IsMachineTarget outside its `try`. Neither method ever disposes the class. The two query paths, the application lookup and `RefreshCcmApplicationEnforceData`, create a `ManagementObjectSearcher` and a result collection inside their `try`. They dispose each `wmiApplication` at the end of the loop body and dispose results and searcher after the loop, so any exception in between skips all of that cleanup.

There are two problems here. The first is leaks. These objects wrap COM resources, and any exception leaves them for the finalizer. That can happen during the property casts, during `wmiApplication.Get()`, or while reading `AppDTs`. The second is behavioural. `GetMethodParameters` is where WMI actually connects, so a missing CCM namespace probably raises a `ManagementException` outside the `try`. The caller then gets an exception instead of the logged error the surrounding code clearly intends.

The fix is to move the whole `ManagementClass` lifetime into the existing `try` and wrap it in a `using` block. Creating the parameters, setting them, invoking and logging all happen inside that block. The existing catch then handles connection failures too, and the class is released either way. I prefer this to a `try`/`finally` with explicit `Dispose` calls. `using` expresses the same thing with less nesting and keeps the current catch blocks exactly as they are. I also don't want a separate guard that checks whether the namespace exists: that adds a second WMI round trip, and the catch already covers it.

For the searchers, I stack `using` statements for the searcher and the `searcher.Get()` collection. Inside the `foreach` I put each `wmiApplication` in a `using (wmiApplication)` block. C# allows a `using` on the iteration variable as an expression, and it guarantees disposal even when a cast throws partway through. The body of the lookup stays logically identical. The `ccmApp == null` guard still means only the first usable match builds the `CcmApplicationInfo`. The Install-over-Uninstall precedence, the fallback to Install when a passed deployment type is Install, and the `TriggeringDeploymentType` rule all remain as they are. The only change is indentation inside the new blocks. `RefreshCcmApplicationEnforceData` still overwrites Revision and IsMachineTarget from every returned row, as it does now.

Edge cases come down to the exception paths. A failure in `GetMethodParameters`, in a parameter assignment or in `InvokeMethod` must now land in the catch and be logged. A query that returns no rows must dispose cleanly and leave `ccmApp` null. I need to keep the log messages unchanged, because operators probably grep for them. Elsewhere, the hash-code fixes in the model classes and the process-list locking are separate concerns. They don't need to change for this, though they are being touched alongside it.

A test should pin down that on a machine without an SCCM client, `ForceApplicationDeploymentEvaluation` returns without throwing. `ForceUnInstallApplication` with a simple `CcmApplicationInfo` should likewise return without throwing. That second path goes through `RefreshCcmApplicationEnforceData` first, which already catches its own failures, so the assertion mainly exercises the moved class creation. Disposal itself is hard to observe in a unit test. I'll rely on review for that rather than inventing a fake WMI layer.